When a remote call in these data-access methods fails with a general exception, the error dialog can be followed by the same call silently repeating, or the user can end up stuck in a loop. A retry should happen only when the user actually chooses to retry in the current attempt, and any other failure should end the loop after the error is shown.

Each of these methods wraps its remote call in a do/while loop that keeps going while retException equals DialogResult.Retry. The generic exception branch shows the error through genericException.ShowException, but its result goes into a local that is never read, so retException keeps whatever value it had before. If an earlier failure in the same method set it to Retry, a later generic exception leaves it at Retry and the loop runs the call again without the user having asked for that. A successful pass has the same problem: nothing clears the earlier Retry value, so the loop can repeat after a success. I could read the dialog result into retException in the generic branch, but the comments there say these exceptions are not meant to be retried.

My fix is to set retException to DialogResult.None at the start of each try in the three looping methods (the byte-array ExecuteMethod path and the two dataset paths), and also to set it to None after the generic dialog in the first method. That way only a Retry chosen in the current attempt keeps the loop going. Tests should cover three cases: a retried failure followed by a success runs the call exactly twice, a retried failure followed by a generic exception stops after the dialog, and a first-try success runs the call once.